A fleet given two gravitational survey orders in a row does not survey both locations. It should stop at each waypoint and finish surveying it before flying on to the next, just as it already does for geological survey orders.

`HasSurveyStopAction` in `WaypointActionQueries` reports whether a waypoint carries a survey action. It matches only `ActionType == 80` (geological), and its doc comment says plainly that 81 is not matched. So a waypoint with a gravitational survey action (81) probably isn't treated as a stop. The fleet likely passes through the first location and moves on to the next order without completing its survey. I'll widen the check to `ActionType is 80 or 81` and rewrite the summary to name both survey kinds. Adding a second query just for gravitational surveys would make every caller check two methods for the same "stop here" meaning. It is still worth checking whether any caller relies on 81 being excluded.

A test should queue two gravitational survey orders at two survey locations in the same system. It should then run the simulation until a `GravSurveyProgressComponent` for each location reports completed.